The status view model has a private helper whose name is misspelled ("Subcribe" instead of "Subscribe"). It also has doc comments that speak of an "initCurrentStatus object", which appears nowhere else in this code. Both make the class harder to read and search. Fix the spelling and make the comments say "status object", with no change in behaviour.

The view model hooks and unhooks the message list events through a private method named SubcribeUnsubscribeToMessageEvents. It is called once from the constructor with true. The StatusObject setter calls it with false before swapping _objStatus and with true after. Searching for "Subscribe" misses it, and the typo looks careless next to the comment that explains why the unhook order matters. Separately, the doc comments on StatusObject and StatusMessages refer to "the initCurrentStatus object", but the property is StatusObject over an iObjectStatus. That name is unclear, so the comments should just say "status object".

Because the method is private, renaming it only touches this class. I still need to update all three call sites, and a quick search should confirm nothing relies on the old name by reflection or a string. I keep the subscribe/unsubscribe order in the setter exactly as it is, so the null checks and the early return when the value is unchanged behave the same. I am leaving the remaining typos in the method's summary ("changed", "listwhenever") for a separate pass. There is no logic change, so a successful build and the existing tests that swap StatusObject and check the message list refreshes are enough. A new test is not needed.